Copying rows from one DataTable into another breaks binary columns. When a source cell holds a byte array, the copy writes the text of its ToString() into the target instead of the bytes. Image and blob data therefore come through as garbage or cause a type error. Binary cells should be copied as the actual bytes, and every other cell should be handled as it is today.

The row-copy loop matches columns between dt1 and dt2 in two ways: by position when the names line up, and otherwise by searching dt2 for a column of the same name. In both branches, a non-empty cell is assigned as dt1.Rows[i][y].ToString(). That is fine for text and numbers. For a byte[] value, though, ToString() gives the type name, so the bytes are lost and a byte[] target column gets a string it probably can't convert. Empty cells in a byte[] column already get a one-byte placeholder, which shows that binary columns are meant to pass through here.

The fix is to keep the raw object when the value is a byte[] and call ToString() for everything else. I test the value rather than the column's DataType, because the value is what gets assigned and the same test holds in both branches. Both branches need the same edit. The empty check still uses ToString(), and that stays as it is. A test should copy a row with a non-empty binary cell and check that the target holds the same bytes. It should also check that string cells still copy as before.